The hourly background reload of the SousChef statuses and design colours can crash the front host. If the external settings source returns something unparsable, or the load throws, the exception escapes the timer callback. A failed reload should instead be logged and leave the previously loaded list in use. Repeated settings loads should also not hang.

StatusesSettings and the design-colours service each create a Timer. Its callback reassigns the cached list from SousChefSettingsForApp.LoadExternalSettings. Nothing in either callback catches an exception. LoadExternalSettings only catches WebException, so a parse error from bad JSON propagates. On a thread-pool timer callback, that is probably enough to end the host process. I wrap each reload in a try/catch and log through PluginContext.Log. Because the assignment happens only after a successful load, the old list survives. I leave the initial synchronous load as it is, because its failure is meant to surface. In LoadExternalSettings the HttpWebResponse and its StreamReader are never disposed. That likely leaves connections open, so repeated calls can stall on the connection limit. I wrap both in using blocks.

The test does three sequential loads on a thread and asserts they finish within 30 seconds. It then corrupts SousChefStatusExtender.json. Through reflection it fires the private static _syncTimer immediately and waits for "Error while reloading statuses". It restores the file in a finally block, then checks that GetStatuses still returns the 3 statuses loaded earlier.